Component classes in the SIMPL host report their join states with bare numeric indices (1 for the toggle state, 4 for the label, 34 for the secondary label, and so on). These are repeated in every Update method and every UpdateData override. That makes them easy to mistype and hard to keep matched to the panel layout. Each index should be referred to by a meaningful shared name.

Right now the toggle-style component writes its binary state to index 1, its label to string index 4 and its secondary label to string index 34. It does this once in each of UpdateState, UpdateLabel and UpdateSecLabel, and again in UpdateData. Nothing ties those literals together or explains them. A typo in one place would send the value to a different slot, and a refresh would then disagree with a single-field update. The same pattern runs through the other components: label 4, icon 5, status 7, value 8, colour 10, format 12, line labels 25–27, button label 28. I will replace the literals with members of a shared ModularConstants enum, cast to uint, so every component draws on one vocabulary.

The enum values must equal the current literals exactly, or the tablet receives data in the wrong slots. This is a rename and the behaviour must not change. Some literals elsewhere, such as string index 8 and binary index 2, still need a look to decide whether they get names too. A useful test fixes each enum member to its old number and checks that UpdateData reports the same indices as the single-field setters.